Several native callback stubs in Module1 take a string argument typed as an opaque `cc*` pointer: the progress, client, and real-path handler callbacks. That type does not say the data is a wide string, so these signatures can disagree with the native side. Give each of them the project's proper wide-string pointer type, so callers and the native bindings agree on what these arguments are.

The empty callback stubs auy on ProgressHandler, avq, avs, avv and avz on Client, and aws on RealPathHandler all declare their string-ish parameters as `cc*`. What `cc` stands for is unclear. These parameters carry text such as messages or paths, and elsewhere the project probably models these as `wstring*`. Leaving them as `cc*` means any code that takes the address of one of these methods, or calls it with a `wstring*`, either fails to compile or needs a cast. I only change the parameter types. The other parameters stay as they are, including the `[MarshalAs(UnmanagedType.U1)] bool` on avs, the `uint` codes on auy and avz, and the `ulong` on avs. Bodies stay empty.

Other files probably reference these signatures, for example delegate definitions or function-pointer tables that register these stubs with FlowSshC, and they need to be updated to `wstring*` too. I still need to look at whether `cc` is used anywhere else, and whether it should be kept or removed. There is no runtime behavior to test here. The main check is that the project compiles, and that any place binding these callbacks resolves to the `wstring*` overloads without casts.